The promotion controller actions (category lookup, period-promo item grid, giveaway paging, item delete, giveaway import, quantity updates and field edits) each build their own business-layer object. They pass the ERP id, brevity and bill mode through by hand. Other promotion controllers are being moved onto the per-edition data service keyed by database name and user id, and this controller should follow. All editions should then read and write promotion data through one path. Replies, session fallbacks and the zero-discount cleanup must behave exactly as they do today.

Today every action in this controller creates a new WLTManageBLL, or DataBLL for the category lookup, and passes base.getERPID(this), getBrevity(this) and often getBillMode(this). Session values are read through DataBase.DataConvert.ToSafetyString. Empty billNid and BillType arguments fall back to Session["BillNID"] and Session["BillType"]. The period-promo grid zeroes GiveQTY, ActualDiscountValue and the promo discount value on any row whose Discount converts to zero through DataConvert.ToDouble. The write actions map a true result to ConstHelper.Success and false to ConstHelper.EditError.

The reason for the work is consistency. The neighbouring promotion controllers are switching to getWEBEditionName() with DBName and TypeUseruuID. They drop the ERP id, brevity and cookie plumbing. If this controller keeps its own BLL instances, it stays on the old connection and context model while the rest of the promotion screens move. Then one bill could be read and written through two different paths depending on which screen touches it. The edition accessor and those properties are probably supplied by the base controller, because the other controllers reach them the same way. I should still confirm that.

I could keep WLTManageBLL and only feed it DBName. But its signatures are built around the ERP id and brevity, and that would preserve exactly the split I want to remove. So I route each action to the edition service. GetPtype becomes GetPtypeByPtypeID, GetPeriodPromoPtype becomes a two-argument GetPromoPtype, and GetPromoGive becomes SavePromoGive. Del becomes delPromoPtype_List, and GetPromoGiveOS becomes GetPromoGive. ImportWaysOfGivingData, SetPtypeqty, SetQty and SetPromoptype_List keep their names. Where the old call took getBillMode(this), I pass TypeUseruuID. The import passes LoginId instead of getLoginName(this) and no longer passes an ERP id. The literal "calculationType" still goes to both the delete and the field-edit calls.

The conversions need care. StringHelper.ConverToString replaces ToSafetyString for the session fallbacks. I need to check that it turns a missing session entry into an empty string rather than null, so downstream calls see the same value as before. The discount test becomes Common.Tools.GetToDecimal(System.Convert.ToString(dr[Discount])) == 0. A DBNull discount then becomes an empty string, and GetToDecimal has to return 0 for that, or null-discount rows would stop being zeroed. Non-numeric text needs the same check. The category lookup still returns an empty string, not an empty JSON array, when there are no rows. SavePromoGive still takes its total from the ref argument and reports success even with no rows.

The edition service has to expose every one of these methods with matching parameter orders and bool or DataTable returns. GetPromoPtype is also called from another controller with eight arguments, so the two-argument form here probably relies on an overload that needs checking. The same goes for GetPromoGive alongside SavePromoGive. Each edition's implementation, not just the default one, has to cover all of these, and I still need to look at what is there. Once nothing else uses the old WLTManageBLL and DataBLL entry points, they can be reviewed for removal.

Tests should cover several things. An empty billNid or BillType must pick up the session value, and an absent session entry must yield an empty string. Rows with a zero, null or empty discount must have the three fields zeroed, while other rows are left alone. The total count must flow from the ref argument into both paged replies. The write actions must return Success on true and EditError on false. The calls that pass "calculationType" must still pass it unchanged.